Live charts built on ScottPlotValue misbehave. After new points are added, the plot sometimes draws one extra point from a slot that holds no current value. Extending the last value up to the current time can also write past the end of the value arrays once they are full. Both paths should stay within valid data.

The method that extends the last value to now writes into `xValues[valCount]` and `yValues[valCount]`, one slot past the counted points. It does this without first making sure the arrays are large enough. When `valCount` has reached the array length, that write goes out of range. Calling `CheckValuesLength()` before the write should fix it. That helper probably grows the arrays, but I still need to confirm what it does. In that method, `MaxRenderIndex = valCount` is intended, because the extra slot holds the repeated value.

The add path is different. After appending, it also sets `MaxRenderIndex = valCount`, but nothing fills the slot at `valCount` there. The chart therefore renders whatever is left in that slot: an old repeated value, or zero. The last real point is at `valCount - 1`, so that is the correct bound. I clamp it with `Math.Max(0, …)` so an empty series never gets a negative index.

Tests should cover two cases. First, adding points leaves `MaxRenderIndex` at the last filled index. Second, extending to now when the arrays are exactly full does not throw.